The sound-setting tests carry their own private helper for pressing a named button inside a panel. Other tests need the same "find child by path and click its button" step, and each file keeping its own copy means they can drift apart. These tests should press buttons through the shared test utility so that every suite simulates a click the same way.

Today this test class defines a static Press(Component parent, string path). It finds the child transform at the given path, gets its Button and invokes onClick. It is used three times: to choose "Ctrl2" in the control-scheme test, and twice to toggle "Sound" in the sound test. I want these calls to go through the shared Levels.Click(panel, path) helper. The arguments are the same (a component and a child path string), so each call site only needs its method name changed and the local helper can go. The assertions that follow each press stay as they are: the CtrlType pref, the Tick objects, source.enabled, soundOnObj and soundOffObj, and the empty Errors list.

One thing to confirm first is that Levels.Click does what Press did. It should look up the path relative to the given component and invoke the button's onClick. If it behaved differently, for example by routing through an event system or requiring the object to be active, these tests could pass or fail for other reasons. The existing assertions already pin down the visible effects of each click, so no new test is needed. Running this suite is enough to show the swap keeps the same behaviour.